The dice-roll script keeps a counter of finished roll passes under the misspelled name completeRolles. This is one of several misspelled identifiers across the game scripts, and they make the code harder to search and read. The field should carry a correctly spelled name, and dice behaviour must not change.

In RollDiceScript the private int completeRolles counts how many times diceID wraps past the end of _dice. RollDice resets it to zero. Once it reaches at least 1, isRollDice is cleared and GamePlayHandler.Instance.InvokeValueAfterDiceRollAnimation is called. The name is a typo, so I'm renaming it to completedRolls. I'm touching only its three uses and leaving the condition, the threshold and the comment as they are. It is a private field and not serialized with a [SerializeField] attribute, so no inspector data depends on its name. I'm doing this alongside similar spelling fixes in other handler scripts.

Nothing outside the class should refer to the field. I still need a search to confirm that no reflection or string lookups use the old name. The only check worth running is a test that a roll still stops after one full pass through the sprites and reports the value exactly once.